When an object whose EquCode is null reports an error or a warning, the call fails with a null reference exception instead of passing the message on. Errors and warnings should still be formatted, forwarded to the parent, and flagged even when there is no code.

Right now NewError and NewWarning rebuild err.Message as EquCode.Trim() + ":" + the message text + MessageNumber. If EquCode was never assigned, the Trim call throws. That is bad timing, because it happens exactly when we are trying to record a problem. The exception also fires before Parent?.NewError or NewWarning runs and before HasErrors or HasWarnings is set, so the original message is lost along with the flag. The smallest fix is to make the Trim call null-conditional. C# string concatenation treats a null operand as empty, so a missing code gives a message that starts with a bare colon.

I could substitute a placeholder code or skip the prefix entirely. I keep the colon because it keeps the format uniform and needs no other changes. The existing double-prefix behaviour on repeated calls stays as it is. A test should call both methods with a null EquCode and check three things: the message reads ":text" followed by the number, the parent receives the message, and the flag is set.